The Strava activity picker view model no longer fits the project's reactive setup. The rest of the app is moving off the `ReactiveUI.Reactive` namespace and `System.Reactive.Unit` and onto plain `ReactiveUI` with its own void type. The picker still derives from the old base class and uses the old command types, so it is out of step and will not build against the updated library. It needs to follow the same conventions as the other view models while keeping its connect and refresh behaviour unchanged.

Right now the picker derives from ViewModelBase, imports ReactiveUI.Reactive, and exposes ConnectCommand and RefreshCommand as ReactiveUI.Reactive.ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. Both are built with ReactiveCommand.CreateFromTask over ConnectAsync and RefreshAsync. Another file in this sweep switches its import from ReactiveUI.Reactive to ReactiveUI, and other files add Alvilix.ME.Common. So the old namespace is probably going away, and this file has to follow.

I'll change the import to ReactiveUI and add Alvilix.ME.Common. The command properties become ReactiveUI.ReactiveCommand<ReactiveUI.Primitives.RxVoid, ReactiveUI.Primitives.RxVoid>, which matches what CreateFromTask returns for a parameterless Task method in the new library. The base class becomes ReactiveObject. I could keep ViewModelBase, as TelemetryViewModel still does. But for this picker, deriving directly from ReactiveObject looks like the intended shape. I need to check that nothing here relied on helpers from ViewModelBase, and that property setters like SelectedActivity still raise change notifications through ReactiveObject's mechanism. The computed properties HasError and CanImport depend on ErrorMessage, SelectedActivity and IsBusy, so they must keep being notified when those change.

I also need to check any XAML or callers that subscribe to these commands, or that pass Unit, because they must now use RxVoid. A test should confirm that executing ConnectCommand and RefreshCommand still runs the async methods. It should also check that CanImport flips when SelectedActivity is set and when IsBusy toggles.